When a book is set to portrait, it has no text panel or recorder of its own. Only the landscape UI gets them, so a portrait book either shows landscape controls laid out for the wrong screen or none at all. Portrait books should get their own text panel with its open/close button, narration highlighting and the book's skins, and the landscape UI should not appear.

Right now BuildTextPanel builds one TextbladeController and one recorder, both under the landscape UI panel. The comment explains why: both orientations' UIs are awake at the start, and two panels would both move the page. Both of the SpeechModel animations point at that one panel. The CustomUIElement skins for the background, open button and close button are wired only to it. A portrait book therefore borrows landscape geometry. To fix this I start both orientation panels inactive in the mapper setup, so GlobalUIController switches on only the book's one. Then I can build a text panel in each UI, sized from Reader.virtualScreenPortrait and Reader.virtualScreenLandscape. I fill in the portrait fields of the skins (spritePortrait, buttonPortrait, selectablePortrait) and set textbladePortraitAnimation separately. RecorderView has to take the half height, 768 for landscape and 1024 for portrait. Whatever places its buttons probably needs a look.

The test copies the sound book, flips "landscape" to false in project.json, and runs it at 1536x2048. Before the tap it checks the portrait OpenButton sprite "open" at [752,48 32x32] with "once" highlighted. After tapping, it checks the "panel" background at 1536x150, the "close" sprite, the text block, and that "upon" is highlighted. It also checks that "Landscape UI" never appears in the output.